Several dashboard controllers each carry an identical override that sends the request to the login page when the session has no "AksesMenu" menu list. The copies drift, are easy to forget on a new controller, and DongleController isn't covered by the Auth filter at all. The "menu must be loaded or go to login" rule should be declared once and applied uniformly.

Today ProductController, like Report, ReportRecap, Shift, Tanker, Terra, Users and Dongle, reads "AksesMenu" in its constructor. It deserializes the list into datamenu when the key is present and otherwise leaves datamenu null. The constructor's RedirectToAction call builds a result that nothing returns. The real guard is an OnActionExecuting override that sets context.Result to a redirect to "~/Auth/LoginWebBoss" when datamenu is null. I could pull that override into a shared base controller. But all of them except Dongle already share the Auth attribute, so giving it a Menu option keeps the rule declarative and puts it next to the existing session checks.

I'll mark ProductController with Auth(Menu = true), delete its override, and point the constructor comment at the attribute. The same goes for the sibling controllers, and Dongle also needs the Sessions using. The Auth attribute itself still needs a look: it should redirect to the same login path when the session lacks "AksesMenu", and it should run before any action body. A test should pin down both paths: a session without "AksesMenu" gets redirected on any Product action, and one with it reaches the action.